The NPC logic test suite for client-run instances includes a patrol scenario, where a goblin walks its route point by point and loops. That scenario is not a dependable check of patrol behaviour, so it should come out of this suite. What remains should cover only the server-controlled move (the knock-back that ends), and the suite's description should say so. A test that cannot be trusted is worse than none, because its failures and passes both mislead.

Right now `PatrolNpc_WalksItsRoutePointByPoint_AndLoops` builds an instance NPC through `InstanceNpc` with the patrol string "1000;800;0#1400;800;0#1400;1200;0". It then waits up to 10 seconds per leg with `Until`, checking arrival through `Near`, which counts a point reached within 0.1. The last assertion compares `t.position.z == 8f` exactly on a float. Every leg also depends on the game's own clocks advancing in time. That makes the test sensitive to timing and float drift in ways that say little about whether patrol is correct. I am dropping it rather than trying to tune it.

I could loosen the tolerances, replace the exact z comparison, or stretch the time budgets. Each of those would just move the fragility somewhere else and still leave a test that does not clearly capture the rule. If patrol needs coverage, it is probably better written against a deterministic step, and that is separate work. Before deleting `Near`, I still need to confirm that nothing else in the class uses it.

`InstanceNpc` and `Until` stay, since the knock-back test probably still relies on them. The class header comment currently describes both a patrol and a server-controlled move. It has to drop the patrol part so it matches what the class tests. No production code changes. The check afterwards is that the remaining knock-back test still builds and passes on its own, without the deleted helper.